The UI controllers look up translated text through several different entry points. The arena screen uses LanguageManager.getText, the league screens use TextTable._TS, the package shop uses MLocalize.GetText, and the dungeon screen uses Localization.Get. Having several lookup paths for the same Korean source keys makes it hard to reason about which translation table a label actually reads, and it complicates any change to how lookups behave. The arena main screen should resolve all of its labels and toasts through the single project-wide localization call. Its visible text and placeholder substitution should stay exactly as they are.

ArenaMainController currently builds every user-facing string by passing a Korean source key to LanguageManager.getText. That covers the win/loss record label, the rank labels, the reward countdown, the "보상" reward label, and the several toasts shown on reward attempts and on errors. Some keys carry placeholders such as _RANKING_, _RANKING_PERCENT_, _HOURS_ and _MINS_, which get filled in afterwards with chained string Replace calls. The error path picks a message string into msg inside a switch and then translates that variable, so the key is only known at runtime.

The problem is not a wrong string. The codebase reaches translations through LanguageManager, TextTable._TS, MLocalize.GetText and Localization.Get. The sibling controllers (LeagueInitController, LeagueMainController, PackagePurchaseSlotController, DungeonStartController) are being moved onto Localizer.Translate from the GameCore namespace. The same goes for related helpers: GameExtensions.InvokeDelayed replaces CommonUtil.DelayCallbackAction, and GameLog.Print replaces DebugUtil.Log. This file is the arena piece of that consolidation. It only needs `using GameCore;` and a one-for-one swap of each getText call for Localizer.Translate with the same key.

I am keeping each key string character-for-character identical, including the spaces in "_RANKING_ 위 (_RANKING_PERCENT_%)" and "_HOURS_시간 _MINS_분 남음". The translation tables are keyed on these literals, and any drift would show up as an untranslated label. I could have introduced a formatted overload that takes placeholder values, but the other converted files keep the Replace chains. Mixing styles now would defeat the point of a uniform call, so I leave substitution as it is.

The replacement order also matters. In the rank label, _RANKING_PERCENT_ is replaced before _RANKING_. Otherwise the shorter token would eat the prefix of the longer one and leave "PERCENT_" text behind. I keep that order untouched. The runtime-chosen msg in the error switch still goes through translation, so whatever keys that switch assigns must exist in the table Localizer.Translate reads. That is probably the same data LanguageManager used, but I should confirm it rather than assume. I also need to check what Localizer.Translate returns for a missing key. If LanguageManager fell back to the key itself and Localizer returns empty or null, labels like arenaRewardRemainText could go blank, and a null would make the chained Replace calls throw.

Beyond this file, the other controllers that still call LanguageManager.getText or the other legacy entry points need the same treatment. After that, those legacy classes can be evaluated for removal. I'll search for remaining callers before deciding whether anything is left using them. Each converted file needs the GameCore using directive, or it won't compile.

A test should pin down several behaviours. For a known key with no placeholders, such as "보상", the text must match what the old call produced. For "_RANKING_ 위 (_RANKING_PERCENT_%)" with sample ranking and percent values, the final string must contain both numbers and no leftover tokens. The countdown must pick the minutes-only branch exactly when remainSpan.Days and remainSpan.Hours are both 0, and the hours-and-minutes form otherwise. Finally, a test should check what a missing key yields, so that the error-path toast degrades predictably instead of throwing.